The row context-menu test in the business-center tests right-clicks a grid cell by calling the grid's protected OnMouseDown and OnMouseUp through reflection. That is not how a real click arrives, so the test may pass even where a real right-click would not open the menu. It should click the way the window system does, like the other UI tests.

The helper builds a MouseEventArgs for a right press at the centre of the cell's display rectangle, then invokes DataGridView's OnMouseDown and OnMouseUp by reflection. That skips the window procedure, so any handling done at the message level is never exercised. The library tests already click differently: a private LeftClick sends WM_LBUTTONDOWN and WM_LBUTTONUP straight to Control.WndProc, with MK_LBUTTON in wParam and the point packed into lParam. I want the right-click here to go through the same path.

Rather than copy that helper, I am moving it into the shared test helpers as MouseClick with an optional button. Right uses WM_RBUTTONDOWN (0x204) with MK_RBUTTON (2), left uses 0x201 with 1, and in both cases the release message is the down message plus one. The left callers in the library tests switch to MouseClick. The lParam packing assumes non-negative coordinates, which holds for a visible cell's centre, and the test already asserts that the cell rectangle is not empty. The PopupMenuShowing handler still captures the menu and sets Allow to false, so no real popup opens. The test still pins down that the caption's item is in the row menu.